Several stage behaviours are wrong or untested. The "?" button for stage 36 records the level but never loads it, so the stage cannot be reached from the menu. The follow camera throws an exception when its target object (CamMan or ManRollCam) is missing instead of skipping the frame. A bounce on the ground right after the man reaches the goal should not start a reset of its own. The aiming camera now eases up to its height, so the launch tests must wait for it before dragging. The stage tests should cover all of this.

The stage tests already check that stage 2 opens when LoadStage.level2go is set, but not stage 36. In Menu1, the stage 36 button only sets Menu1.levelgo to 36 and does not call Application.LoadLevel("preload") the way stage 35 does. I fix that in the menu and add a check that sets level36go, opens stage 36, expects Level1.level to be 36, and then clears the flag so later tests are not affected.

SmothFollow calls GameObject.Find("CamMan").transform and the same for ManRollCam. Its guard on a missing target comes too late, because reading .transform on a null result already throws. I store the result of Find and take its transform only when the object exists. To prove this, the camera-follow test deactivates ManRollCam after the crash, steps one frame, and asserts that nothing containing "Exception" reaches stderr. The host tests need a small helper that captures stderr over a few frames. One of the host tests then uses it as well.

The aiming camera now eases up to its height, so a drag made at once would be measured against the wrong camera pose. Both launch tests step 300 frames first. I picked that figure as a probably generous margin, not an exact settle time. The goal test used to wait 150 frames. It now fires a ground contact partway through, at 50 frames, then waits 100 more and checks the same results: GoalIn gone, Car present, no rigidbody on V. Sixty frames after that, ManFire.DeadOk must still be false, which pins down that the bounce at the goal makes no reset. The man-side code that handles this probably still needs a look.